Loading a save written before the pet market existed breaks. Those saves have no sold or in-use market lists, and the load does not finish. Later settings such as the GPGR agreement are not restored, and the game never becomes ready. Older saves should load completely, keeping whatever market state is already there.

The new-market loop in the data class bounds itself by the length of newMarketDatas and the length of newMarketDataSold. It then reads newMarketDataSold[i] and newMarketDataUse[i] directly. When a save lacks these keys, the arrays probably deserialize as null, so reading .Length throws. If only newMarketDataUse is missing or shorter, indexing it can also throw. Either failure aborts the rest of the load, so the daily missions and everything after them, such as isGPGRAgree and isGameReady, are never set. I'll loop over newMarketDatas alone and guard each array separately with a null check and its own length check. That way one list being present or longer still applies, and a missing list leaves the existing isSoldout/isUsing values untouched. I could default the arrays to empty instead, which is how dailyMissionClearTime's null case is already handled, but I'll guard at the point of use.

For the test, I'll take a serialized VELDEZADataClass, strip both market keys, and save it locally. Then I'll reset isGPGRAgree and isGameReady, call LoadUserData, and assert that both come back true, which shows the whole load ran.